When an invoice item has ICMS on the product but no ICMS on freight/insurance, or the reverse, the combined ICMS base and value for that item come back empty. The invoice-level ICMS totals then leave that item out entirely and come out understated. Each item's combined base and value should treat a missing part as zero, so the item still counts the part it does have and the totals match the invoice.

The query builds BaseIcmsTotal as FMI.BASE_ICMS + FMI.BASE_ICMS_FSEE and ValIcmsTotal as FMI.VAL_ICMS + FMI.VAL_ICMS_FRETE_SEGURO. In SQL, adding anything to null gives null, so if either column is null the whole sum is null. The loop over result.ListaProdutos then does item.BaseIcmsTotal ?? 0, which turns that null into 0. An item with a real product ICMS but no freight ICMS adds nothing to totBaseIcms or totValorIcms. The comment inside the loop even says so. Nearby columns like VAL_OUTROS and VAL_ISENTO are already wrapped in coalesce(..., 0), so the fix follows that pattern.

I'll coalesce each operand to 0 inside both sums rather than coalescing the whole sum. Coalescing the whole sum would keep the same bug. I'll also rewrite the loop comment to describe the new behavior. The ?? 0 in C# can stay; with both operands coalesced it no longer matters for these two fields, and it does no harm. One edge case changes: when both columns are null, the sum now returns 0 instead of null. Whatever reads these fields for display may need a look. The separate columns BaseIcms, ValIcms, BaseIcmsFsee and ValIcmsFsee keep their null behavior. A test should cover an item with a null BASE_ICMS_FSEE and a set BASE_ICMS, checking that BaseIcmsTotal and totBaseIcms equal BASE_ICMS. It should do the same for the value columns, and for the case where both are null, expect 0.